The GPU operation trace ring buffer and the per-slot timestamp label, frame and thread-id arrays in VkContext are sized by bare literals (256 and 512), and those literals are repeated across the partial class files in the wrap, clamp and readout arithmetic. Changing a size today means hunting down every copy, and missing one would silently corrupt indexing. Each size should be defined in exactly one place.

Right now `_gpuOpTrace` is allocated with 256 slots, and the same 256 appears wherever the ring is used. It is the modulo that advances `_gpuOpTraceHead` on record. It is the `Math.Min` clamp of `_gpuOpTraceCount` in both the error dump and the bounded readout. It is also the `+ 256) % 256` that steps back from head to the oldest retained entry. `_tsLabels`, `_tsFrames` and `_tsThreadIds` each hardcode 512 separately. Nothing ties these copies together, so resizing one array without touching the arithmetic would read or write the wrong slots.

I'm introducing `GpuOpTraceCapacity` and `TimestampSlotCount` and using them for the allocations and for every piece of ring arithmetic in the other partial files. I'm not using `_gpuOpTrace.Length` there, because a named value reads more clearly inside the clamp. The existing comments that say "256" stay as they are. The constants stay at 256 and 512, so behaviour does not change. The start-index formula only stays non-negative because count is clamped to at most the capacity, and that remains true.

The `_gpuOpTraceCount` comparisons mix long with the new value, so I need to check that they still compile to the same clamp. Other places that probably assume 512 timestamp slots, such as the query pool size or slot indexing, still need a look.

A test should push more ops than the capacity and check two things. The dump and readout should return exactly capacity entries, oldest first, across the wrap. A small max should clamp the readout correctly.